Exporting a logic unit program from a gateway does not save it. The app fetches the program, but no "0x<ULID>.zip" file shows up in the folder the user picked. Users need the export to actually write that archive so they can keep or move the program.

Right now the export code calls VCloudDataService to get the logic unit program. It then builds a Uri for "0x" + ulid + ".zip" inside the picked folder and passes a stream for it to FileRepository.Instance.SaveAsync. The stream comes from ContentResolver.OpenInputStream, which is a read stream. SaveAsync needs to write into it, so it probably throws or writes nothing, and no file is created. The fix is to open the same Uri with OpenOutputStream. I keep the path building and the using block as they are.

I'm not changing how the Uri is made, even though Path.Combine on inputFileUri.Path with Uri.Parse looks fragile for a document-tree Uri. That needs its own look. A test should pick a folder, run the export, and check that "0x<ULID>.zip" exists there and holds the fetched program bytes.